Collection classes such as the randomized-block list still carry explicit IPersistProjectData.Load and Save implementations. Their children are loaded and saved by passing a freshly built empty dictionary on every call. This dependency plumbing is unused and clutters the persistence code. I want it gone, with the same file layout and the same read/write behaviour as today.

At present the class implements IPersistProjectData.Load and Save explicitly, and each just forwards to the public Load and Save with the dependencies dictionary. When it saves, it writes Count and then calls Save on each RandomizedBlock with a new empty Dictionary<string, object>. When it loads, it reads a count, builds a RandomizedBlock from _eventManager, and calls Load with another empty dictionary. Nothing useful travels through that dictionary. The loop collection and the random-sequence collection follow the same pattern and get the same cleanup, including dropping their IPersistProjectData using aliases.

I am removing the explicit interface members and calling the child Load and Save with only studyFile, plus projectConversion when loading. That depends on RandomizedBlock (and Loop, RandomSequence) accepting those shorter calls. They probably already take a params-style trailing argument, as the sequence collection's own Load does, but this still needs a look. Any caller that reaches these types through IPersistProjectData also needs checking. The on-disk layout, which is a version line, a count line, then the blocks in order, must not change. A round-trip test should save a collection with several blocks and with zero blocks, then load it back and compare the count and the order.